The store popup in the built test scene has no continue-pack buttons, so nothing can be bought from it and the store and purchase flows can't be exercised. It should offer one button for each continue pack, each findable by its pack's name and starting that pack's purchase when tapped. That makes it possible to check refused purchases, bought packs and the prices shown.

Today the popup loop creates each popup under the popups root with UI, then calls Wire and BindButtons on it, and nothing more. For the StorePopup that leaves an empty shell with no ContinuePurchaseButton children. A test that taps a pack by name finds nothing, and nothing reaches the billing side. I want to special-case the store right after BindButtons. For each StorePopup.ContinuePurchaseType from zero up to, but not including, NumContinuePurchaseTypes, I'll create a child with a Button and a ContinuePurchaseButton, named with the type's ToString so tests can look it up. I'll set m_purchaseType, Wire the button, and add its Purchase method as the click listener. The listener has to be added explicitly because these children are created after BindButtons has already run.

The order matters. I'll deactivate the store before making its children, so their Awake runs only when the popup is first shown. By then m_purchaseType and the wired references are set, and the button probably fills in its price text at that point. Wire probably resolves the PriceText child and similar fields, which still needs a look. The tests should confirm that a tapped pack with a refused purchase leaves the continues unchanged, and that an approved one adds the pack's continues. They should also check that the displayed price matches the billing controller's localised price.